Finding the active UI components that the "button" and "slider" commands act on is done by a lookup kept private to the command code. Other code that needs the same "active components of a type" query has to duplicate it. The lookup should live in one shared place that both can use, and the commands should behave as they do now.

Today `Game` has a private static `Active<T>` that walks `Host.objects`. It keeps those that are `activeInHierarchy`, takes `GetComponent<T>()` from each, and returns the first non-null one that passes a predicate. The "button" case matches on the child `TextMeshProUGUI` text equal to `rest`. The "slider" case just takes the first slider. The query belongs with `Host`, which owns the object list, so I'm moving it there as `Host.Active<T>()`. It returns a sequence instead of taking a predicate. That lets callers filter with `FirstOrDefault` or enumerate everything, so a second overload isn't needed.

The new `Host.Active<T>` still needs to be written in `Host`. It must keep the same semantics: active-in-hierarchy only, null components skipped, and document order preserved, so "first" stays the same object. I'll leave the `words.Length` and `Number` guards alone. A test should pin down that an inactive button with matching text is ignored. It should also check that `button` with no match and `slider` with no active slider still fall through the switch rather than throwing.